In a target race against the bot, the end-of-match result reports one point for every shot that hits a target. The ingame page shows something else during play: each hit target is worth its points for its colour and ring, plus the ball's bonuses. So the final score the player sees does not match the running score they just watched. The reported player and opponent points should equal what the ingame page counts. The bot-race test should check this exact match instead of allowing the score to be off by one from a hit count.

Today the fake server's `OnShotOutcome` handles a target race shot whose `scoring_player_id` is "1" by adding one to `playerScore` or `opponentScore`. Which one depends on whether the shot came from the bot. Those counters become the end status. The test `BotRaceEndsOnItsClockWithTheTargetsEachSideHit` mirrors that. It counts a hit each time a side's ball stops flying with `hasHitTarget` set. It then accepts end-status points within one of that count, because a shot in flight at the clock's end can land on either side of the end. That tolerance hides the real problem: a hit is not one point in the game the player sees.

The ingame page already keeps each side's running points in `PlayerHits` and `OpponentHits`. The names say hits, but the values are points with the target's colour, ring and ball bonuses applied. I could rebuild that scoring in the fake server from the configuration. That would copy the page's rules, and the two copies could drift apart. Instead, on each qualifying shot outcome, I'll set the server's score to the page's current value for that side. The existing guards stay as they are: match running, match not over, target race, scorer "1". The comment above the handler also needs updating.

For the test, the independent tally becomes points rather than hits. It adds `ConfigurationManager.Instance.GetTargetPoints` for the ball's `lastHit.targetType` and `targetPart`. That gives a rough count that does not come from the page. It probably leaves out the ball bonuses, so it can only be a lower bound. The frame loop should stop on `FakeServer.Instance.MatchOver` rather than `connection.IsMatchEnded`. The server decides the match is over before the connection has the end status. Once the loop stops, I read the page's two values and then wait for `connection.IsMatchEnded`.

The test should pin down three things. The end status's player and opponent points must exactly equal the page's values. At least one target must have been hit, so an all-zero match does not pass trivially. Each page value must be at least the test's own tally. That last check allows for a shot still in flight at the clock's end, which can be on the page but not yet in the tally. Failure messages should report both sides' numbers.

One edge case still needs a look. I assume the page has already added a shot's points when the server handles that shot's outcome. If the page updates later, the server would store the previous total. The exact-equality assertions should catch that ordering problem if it happens.